The item detail window test only checks an equipment item at rank R, where stats are scaled to 120%. That is a small multiplier, so a flaw in how rank scaling is applied to HP or elemental damage could slip through. I want the test to use an item at the top rank, UR, with its 200% scaling. It should confirm that the rank label reads "UR" and that both HP and fire damage show the fully scaled values. The string table should hold only the rank names the test needs.

Today the test gives an `Equip(1, 1, rank: 1)` sword with `max_hp="100"` and `element_damage3="5"`. It expects `m_ItemRank` to read "R", `m_HPNumber` to read "[00AA00]120[-]" and `m_ATK_fire` to read "6". The string table carries 4031 "N" and 4032 "R". That suggests rank names are looked up by an id that counts up from 4031, one step per rank. At 120%, 100 becomes 120 and 5 becomes 6. Both are exact results, but the gap from the base values is small. A test at this rank shows little about whether the multiplier is read from the right place.

I'll move the sword to `rank: 3`, which I expect to resolve to string 4034 "UR" with a 200% multiplier. The expected values become "UR", "[00AA00]200[-]" and "10". Doubling gives clean integers, so rounding does not muddy the check. A 2x factor is also hard to get right by chance, so it pins the scaling for both the HP stat and the elemental attack stat. I'll update the trailing comment so it still explains the number.

I'll drop 4031 and 4032 from `Strings` and add 4034. Before I trust that, I still need to check how the window maps a rank to a string id, to be sure rank 3 really lands on 4034. I also need to check that no other part of this test reads the N or R names. The rest of the test stays as it is: the caption, name, type, lock button and equip button checks, and the potion entry.